The KingSlime boss script has local variables that are computed and never used. They clutter the code and probably trigger unused-variable compiler warnings. I want them gone, with the boss's movement and attack behaviour left exactly as it is now. This is part of a wider warning cleanup.

In the waypoint-picking code, KingSlime computes a `dir` vector from itself to the player target. Nothing reads it, because the rotation is built from `posWayPoint` and the boss's own position. In the ring-shot loop, `pair`, `f` and `offset` are computed each iteration, but `angle` repeats the same arithmetic inline (`i % 2 / (count * 2)`). The helper locals are dead, and I'll just delete them. I could instead rewrite `angle` to use `offset`. That would change a working expression and widen the edit, and the existing comment already explains the inline form.

The edge case to check is whether any of these expressions has side effects. None does. They are only reads of positions and integer and float arithmetic, so removing them cannot change behaviour. The other scripts in this cleanup, like the Hydrocanon and NPC behaviour scripts, get the same treatment. No test needs to change. The check is that the build has fewer warnings and the boss still turns toward waypoints and fires the same ring pattern.